In a list box, right-clicking an item does not behave like right-clicking in a tree. When several items are picked, a right press on one of them collapses the picks to that single item, so the context menu then acts on only one. A right release over an item also never reaches the list, so its context menu does not open there. A select-all also has no way to add items one by one to the existing picks. Right-click on picked items should keep them all and open the list's menu so its commands apply to every picked item.

Each item's sub-gadget is wired to forward mouse down, left double click, enter and leave to the list, but not mouse up. The list's own release handling, which probably opens its context menu on a right release, never runs when the pointer is over an item. I'll forward the item's OnMouseUp to the list's MouseUp. ClearItemDelegates must then clear OnMouseUp as well, or reused items will pile up handlers. SelectGadget treats a right press like any other press, so without the control modifier it replaces the picks. I'll return early when the press includes the right button and the item is already picked. A right press on an unpicked item still falls through and picks it the usual way, which matches what a tree does.

For select-all, SelectListItem only ever picks one item and silently does nothing for an index with no item. I'll change its flag to mean single versus additive. With single, it picks the item alone through SelectSingleGadget, and an index of -1 gives no item, which should leave nothing picked. SelectSingleGadget's handling of a null item still needs a look to confirm that. Otherwise it adds the item beside the existing picks if it isn't already there, and signals it through Selected. Repurposing the flag loses the old way to suppress the throw on this entry point. SelectFirstItem and SelectLastItem keep their _throw by calling SelectSingleGadget directly. The room editor tool passes the argument by name, so those calls need renaming to _single. Any other callers that pass false positionally now get additive behaviour, so I have to check them.

A test should open the timeline editor on a timeline with two moments and pick both. It should then right-click one and choose a menu entry. The entry must act on both moments, and the menu must close afterwards.